The text dump that this message's ToString produces lines its labels up by a frame byte offset instead of a real column width. Labels such as IeeeAddress, NetworkAddress, AfDataLen and AfData get padded to whatever that offset happens to be. A change to the frame layout would then shift the log output. I want the labels padded to one fixed width, so the dump stays readable and stable.

Every label line in ToString, for IeeeAddress, NetworkAddress and both branches of the AfData null check, pads its name with PadRight(NA_INDEX). NA_INDEX is the byte offset of the network address inside the frame buffer, and the NetworkAddress getter elsewhere uses it as a BitConverter offset. Using it as a text width ties two unrelated things together. The column width means nothing on its own, and moving the field in the frame would quietly change how the dump looks. The fix is to pad every label to 18 characters and leave NA_INDEX for frame parsing only.

I could add a separate width constant, but one literal used the same way in all six calls is enough here. Whether the nested RxHeader.ToString output uses the same column still needs a look if the two blocks should line up. The longest label, NetworkAddress, is well under 18 characters, and PadRight never truncates, so nothing gets cut. Both the null and the non-null AfData branches have to change together, or the two cases will print with different alignment. A test should build a message with known IeeeAddress, NetworkAddress and AfData values and check that each value starts right after the leading space, the 18-character padded label and one more space. It should cover AfData being null as well as AfData holding data, and confirm the hex formatting of the addresses is unchanged.